The ammo counter script for the assault rifle uses copy-pasted local names that have nothing to do with bullets, like `changeInfoObj`, `changeInfoObj2` and `text_company_name2`. This makes it hard to see what the code touches. The locals should be named for what they hold, the bullet-count text object and its Text component, with no change in behaviour.

In `Start`, the script finds the "txt_bullets_num" object and logs an error if it is missing. Otherwise it stores that object's `assault_bullets` component in `bullets_ar`. Every frame, `Update` finds the same object again, gets its `Text` component and writes `Bullets_AR` followed by "/" and `max_bullets` into it. The local names look borrowed from unrelated code, a company name and some "change info" object. They hide that both methods work on the bullets text. I plan to use `bulletsText_go` for the GameObject in both methods and `bulletsText` for the Text component. This matches the `_go` suffix I am using in the trigger script for the same cleanup.

This is a rename of locals only. The lookup string, the null check, the error message and the text format all stay exactly as they are. I am deliberately not caching the lookup or adding a null guard in `Update`, because that would be a behaviour change. The existing behaviour to keep is that `Update` still dereferences the result of `Find` with no null check. A quick play check should confirm that the counter still reads "N/max" and updates as rounds are fired.